The date helpers in QueueOptions carry names that say nothing about what they do. ViewForm writes an XML date, SaveIcon writes a PDF date string, and ReduceTemplate parses one. Callers across the library are hard to read and easy to get wrong. They should have names that describe their date formatting and parsing.

In the XMP metadata filler, xmp:CreateDate and xmp:ModifyDate get their text from QueueOptions.ViewForm. The comment already has to explain that this produces an XML date with the UTC offset. Elsewhere the same class offers SaveIcon, which writes PDF date strings for the info dictionary, annotations, portfolio folders and embedded-file params. It also offers ReduceTemplate, which parses those strings back. None of the names hints at dates. Adding comments at each call site would not fix that, so I am renaming the methods: ViewForm to FormatXmlDate, SaveIcon to FormatPdfDate, ReduceTemplate to ParsePdfDate. The XMP comment gets updated to match.

This is a pure rename. The arguments, return values and output format stay the same. Every caller has to move in the same step, or the build breaks. That covers the info dictionary, both annotation classes, portfolio folders and file-spec params. Related text-string helpers next to them get readable names too. Any remaining references, including in tests, still need a search. A test should pin down that XMP dates and PDF date strings round-trip exactly as they did before.